When a legacy session is published through the converter, the caller's choice to have name conflicts resolved on the server is accepted but then thrown away, so the publish behaves the same whether or not it is set. That choice needs to reach the actual publish. This file also has to build against the renamed object-type and status values the connection library now uses.

Right now PublishSessions takes a resolveNameConflicts argument but never passes it on: it calls SessionSaverUtility.PublishSession with the connector, path, isPublishSession, selectedDocumentClasses, comment and the out session, and nothing else. The flag is simply lost, so a publish that would collide on a name can't ask the server to resolve it. I'm widening SessionSaverUtility.PublishSession to take the flag and set it on the session before calling Publish(connector). That keeps one entry point and avoids adding a setter, which a caller could easily forget to use. The call here just passes the argument through in that position.

The same pass deals with the enum renames in the connection library. ObjectType.SESSION and ObjectType.DOCUMENTCLASS become Session and DocumentClass, and the NotFound results in UnlinkSessionDocumentClass have to use the new names. Other call sites of PublishSession probably need the extra argument too, so I still need to look for them. A test should post a session whose name clashes with one already on the server and check that the clash is resolved only when the flag is true.